The startup wiring in the DravaFen namespace passes arguments by name to many service and view-model constructors: the input monitor, Rayfin data-definition parsing, picture saving, the RDI view model, recorders, the picture-taking view model, the overlay factory and the recording selection service. Those constructors' parameter names have changed, so the labels at these call sites no longer match, and the project probably no longer builds. The wiring should compile again with every object receiving exactly the same dependencies as before, and the call sites should stay readable by keeping named arguments.

Right now the composition code builds each object with named arguments whose labels reflect older parameter names: listInputs and firstInput for InputMonitorService, ddParser for RayfinDataDefinitionParsingService, rdiPicturePathService and timeSource for PictureSavingService, pSvc and pSvc2 for the recorders, channelSettingsBase for OverlayVMFactory.Create, and recordingService, rayfinStorageService, dialog and baseDirectoryProvider for the recording selection service, along with several labels on RDIVM and the picture-taking view model. The constructors were probably renamed to clearer names, and C# rejects any named argument that does not match a declared parameter, so each of these sites needs its label updated.

The fix is to relabel, not to rewire. Every value passed stays the same: listInputs, picturePathService, rayfinPathService, inputMonitorService, previewVm, rayfinControl, encoder, parsingService, the dispatcher, the dialog service, and the lambda that returns mediaCaptureService.PathSourceVM.BaseDirectory. Only the names in front of them change. I still need to open each constructor and confirm the exact spelling. Examples include inputs and defaultSelected, parsingService, pathService and timeSourceService, service and inputMonitor, writer, pathParsingService and pathTimeParsingService, dataDefinitions, and topsideRecorder, rayfinInternalRecorder, dialogService and recordingDirectory.

The code itself suggests a shortcut: drop the labels and pass everything by position. That would compile, but I don't want it. Several of these constructors take more than one argument of the same or compatible type. RDIVM and the picture-taking view model each take two path services, one for RDI pictures and one for Rayfin. The recorder gets the same parsingService for both pathParsingService and pathTimeParsingService. If those are passed by position, a reordering in a constructor would swap them silently with no compile error. Named arguments turn that kind of mismatch into a build failure, which is exactly what is exposing the stale names now. So I keep the labels and match each one carefully to its intended dependency, making sure the Rayfin path service goes to the Rayfin-specific parameter and the plain picture path service goes to the other.

There are two edge cases. The recorder construction mixes leading positional arguments (i + 1, recordingInputs, the string enumerable) with trailing named ones. That stays legal as long as the named ones come after and their names exist, and I keep the order as is. The picture-taking view model also keeps previewVM, pictureTaker, dialogService and id unchanged, and RDIVM keeps dialogService, id and restHelper. I should confirm those names still match too, rather than assume they do. Arguments that are already positional, such as the IDataDefinitionParsingService passed to the path service, need nothing.

Nothing else in this file should need to change. Registration through ioc.Register and settingsService.Register, ioc.CreateInstance for ExifService, and the construction of rdiService and rayfinPictureTaker all stay the same. If there are other callers of these constructors elsewhere in the project, they probably need the same relabeling, and I should search for any that still use the old names.

For verification, the main signal is a clean build, since the compiler checks every named argument. Beyond that, a test or smoke run should pin down the wiring itself. The RDIVM and picture-taking view model should end up with the RDI path service and the Rayfin path service in their respective slots, and the same inputMonitorService instance that was registered with the container. The recording selection service should route the topside recorder and the Rayfin internal recorder to the right roles, and its directory provider should return the media capture base directory.